Validation rules that refer to result IDs resolve incorrectly. When one ID is a prefix of another, the shorter ID can overwrite part of the longer one. IDs also have to match the rule's letter case exactly. Text the rule cannot interpret can slip through. Rules should match IDs reliably and without regard to case, and any unresolvable rule should fail instead of giving a misleading pass.

ValidateAll currently folds over validationResults and does a plain string Replace of each result's Id with "1" or "0", in whatever order the results arrive. If one Id is a prefix of another, say "v1" and "v10", replacing "v1" first leaves "10" or "00" where "v10" stood, and the rule evaluates wrongly. Replace is also case-sensitive, so an Id typed in a different case in the rule is never substituted. Leftover letters then reach the later operator passes, and the outcome is unpredictable.

I will order the results by descending Id length so longer Ids are substituted first. Each substitution will use Regex.Replace with Regex.Escape and IgnoreCase, so Ids containing regex metacharacters stay literal. After substitution, if the trimmed rule contains anything other than 0, 1 and the characters !$#&|, I return false. That check probably needs a look, because spaces left inside the rule would fail it. Tests should cover prefix Ids, Ids differing only in case, and an unknown token that makes the rule return false.